The serial port's "open" state is being renamed in the communication layer, probably to read like the existing PortOpened event. This sensor list code still uses the old name, so it no longer builds. It needs to follow the new name without any change in behaviour.

Port_PortOpened starts a task that runs ParseFrames. That loop keeps going only while _port.State equals State.OPEN. The handler that removes selected sensors first checks that Port.State is not State.OPEN, so ParseFrames never sees a sensor removed under it. Both checks, and the comment that explains the loop's lifetime, name the old member. Once the enum member is renamed to OPENED they have to be updated to match.

I could keep OPEN as an alias in the enum. That would leave two names for one state, and the rename exists to remove exactly that. Swapping in an IsOpen-style helper would be a wider change than this needs. So I rename the references one for one, and the comparisons stay the same. The loop still stops when the port leaves that state, and removal is still blocked while the port is open. Any other State.OPEN uses in the project still need a look. To test, the project should build. Opening the port should start parsing and closing it should end the loop. Deleting a sensor should do nothing while the port is opened.